The edit-item dialog for Excel templates opens on a new thread that has no apartment state set, so it runs as MTA. The other dialog threads in TemplateCreateDialog run as STA. This dialog thread should run as STA too, so that it matches them and the UI works reliably.

Right now the method casts oTemplateStrategy_Excel to ITemplateStrategy_Excel on the caller's thread. It then builds a Thread around ShowEditItemDialoginNewThread and starts it without setting an apartment state. The comment there says plainly that this means MTA, unlike the STA threads in TemplateCreateDialog. Windows UI components and things like clipboard or COM interop generally expect STA, so the dialog opened on this thread probably misbehaves or throws at times.

The fix is to call SetApartmentState(ApartmentState.STA) before Start. The apartment state has to be set before the thread starts, because it cannot be changed afterward. I also need to rewrite the comment so it no longer claims MTA. The cast stays on the caller's thread, so a wrong argument type still throws there. A test should check that the thread running ShowEditItemDialoginNewThread reports STA from GetApartmentState.